The event-code filter's Matches reads its single-code flag, single code and code map without synchronization. If AddCode runs on another thread at the same time, Matches can see a half-updated filter and give a wrong result. Matches should always see a consistent filter.

Today Matches reads isSingleCode, then singleCode or codesMap, and holds no lock while it does. The comment in the code says so on purpose. AddCode takes the monitor when it changes state. When the filter moves from one code to many, it changes the flag, the single code and the map, and that can take more than one step. A concurrent Matches can read the flag from before that change and the map or single code from after it, or the other way round, and so report a wrong match. The fix is to take the same monitor in Matches around the whole branch. A cheaper option is to mark the flag volatile, but that would not make the flag and the data it guards agree with each other.

The comparison behaviour does not change. The single-code path still uses string ==, so null matches null, and a null code still looks up the NULL sentinel. The system-name filter has the same pattern and needs the same lock. I should check the other filters for it too. A test should add codes on one thread while another thread matches a code that was added before the test starts, and assert that it never returns false.